The pr_re_GetOLedger convenience wrappers on SqlStoredProcedureExecutor (default connection, named connection, and caller's transaction) are declared differently from the other overloads of the same name. Visual Basic requires every overload of a name within a class to agree on whether it is marked as overloading, so this mismatch can stop the project from building. The wrappers should be declared consistently with the rest of the pr_re_GetOLedger family so the class compiles cleanly. Callers must see no change in behaviour or in which signatures they can call.

Right now the three pr_re_GetOLedger wrappers are plain Public Shared functions. Each one forwards to the full seven-argument form (transaction, return_value, accountid, transactiondate, [error], debug, connectionStringName). The no-transaction wrappers pass Nothing for the transaction, and two of the wrappers pass Nothing for the connection name. None of them is marked Overloads. The full form probably lives in another partial file of SqlStoredProcedureExecutor, and I still need to check how it is declared there. The full forms of several other procedures, such as pr_a_getMenus and pr_l_SB_getLanguage, and pr_s_getLoan's wrappers, are being marked Overloads at the same time. Visual Basic rejects a class in which some overloads of a name carry Overloads and others do not, so the bare wrappers become the inconsistent ones.

The fix I want is to add Overloads to each of the three wrappers, matching the sibling procedures. I could instead strip Overloads from every declaration across the class, because overloading within a single class works without the keyword. But the rest of the executor is moving toward explicit Overloads, and mixing the two styles is exactly what breaks the build. Shadows would be wrong here: there is no base member to hide, and it would change the meaning. Adding the keyword changes no signature, no parameter order, and no ByRef/ByVal semantics, so overload resolution for existing callers stays the same.

One edge case matters. The no-transaction wrappers call pr_re_GetOLedger with a literal nothing as the first argument and seven arguments in total. That call must still resolve to the transaction-taking full form and not recurse into a wrapper. Arity already settles this, because only the full form takes seven parameters, so adding the keyword has no effect on it. I still need to look at the full form's declaration and at every other partial file that defines pr_re_GetOLedger, so that all of them agree.

The main test is that the project builds with no overload-declaration errors. Beyond that, I would check that each wrapper still reaches the full implementation and gets back a DataSet. The default-connection wrapper, the named-connection wrapper and the transaction wrapper should each pass Nothing for the parameter they omit, and return_value and [error] should still flow back to the caller by reference.